The experience bar animation does not always finish. When experience is gained without a level-up, or the fill lands exactly on its target, the animation keeps running instead of stopping. It should stop cleanly at the target percentage every time, so the bar and its percent label settle.

Each frame, m_fCurrExpPercent grows by ratio * Time.deltaTime and updates LevelPercentFillAmount and LevelPercentLabel. It is only clamped to nextPercent when it is strictly greater. If it lands exactly on nextPercent, the clamp and everything after it are skipped for that frame. I want the stop check to include equality, so reaching the target counts as arrival. Once clamped, the code goes on into a branch that looks like the level-up path: it adds energy and cash tagged "升级". When that branch's condition is false, nothing clears m_bPercentRun, so the update probably keeps running with nothing left to animate.

The fix is an else on that level-up branch that sets m_bPercentRun to false. I'd rather do this than reset the flag higher up, because the level-up path may need the flag to stay set so it can keep animating into the next level. Whether the level-up path clears the flag itself still needs a look. A test should cover a gain that hits nextPercent exactly, a gain that overshoots it, and a gain with no level-up. In each case the bar should end at nextPercent and m_bPercentRun should become false.